When a register entry tied to a project item is edited or deleted, its project rows are removed, but the item's running balance keeps what the original save added or took off. The balance drifts with every edit or delete. Editing or deleting should return the item's balance to what it was before the entry.

In this file, there are two places that handle an existing IslemNo: the edit path and the delete path. Both look up the ProjeGiderBakiye and ProjeGelirBakiye rows by IslemNo and remove them. The save path adds income to the project item's Bakiye and takes off expense. Nothing undoes that, so removing the rows leaves the item's balance wrong. For an edit, the rewrite then moves it again. The form already gets a static helper, fKasaGelirGider.ProjeBakiyeleriniGeriAl(db, islmno), that reverses each row's effect on its item. I call it just before each lookup here, while the rows still exist, rather than writing the reversal out again inline. Another caller, ProjeHareketleriniSil, gets the same call, so all the removal spots behave alike.

The order is the edge case. The helper has to run before RemoveRange, or it finds nothing to reverse. A test should save an expense with a project item and check the item Bakiye, for example -120. Then it should edit the entry and check that the balance reflects only the new amount. Then it should delete the entry and check that the balance comes back to its starting value.